The scaled distribution, which maps a base distribution onto the range [Minimum, Maximum], reports its density, standard deviation and variance in the base distribution's unit interval rather than in the scaled range. As a result its density does not integrate to one, and its spread statistics are off whenever the range is wider or narrower than one. The parameter-fitting step that derives a variance from a target standard deviation has the same scaling error, so fitted shape parameters come out wrong. These values should be correct for any range.

Density currently returns the base density evaluated at normalizeValue(x, Minimum, Maximum) and applies no Jacobian. Because the transform to the unit interval is linear with slope 1/(Maximum − Minimum), the density has to be divided by that width. StdDev and Variance just pass the base values through. Under a linear scale by width w, the standard deviation scales by w and the variance by w². Skewness stays invariant, so it correctly remains the base value. DensityLn probably needs a look too, since it should subtract ln(Maximum − Minimum) to match Density. I am not changing it here, but I should check it.

The fitting code normalizes baseCopy.StdDev with normalizeValue, and that subtracts minimum as if the deviation were a location. That is wrong for a spread measure, which should only be divided by (maximum − minimum). The mean is a location, so it is still normalized with the full transform. Tests should cover a range other than [0,1], for example [2,6]. They should check that the density integrates to about one, that Variance equals the base variance times 16, and that fitting round-trips a known standard deviation.